This helper class in Negocio.Funciones is hard to read. GetExternalIp keeps its regex pattern in a variable called Reg1, which says nothing about its contents. ModificarConfiguracion uses an opaque c1 for the configuration object and computes a file path into cp1 that is never used. I want clearer names and no dead code, with behaviour staying exactly the same.

GetExternalIp reads the page address from the PaginaIpPublica app setting and downloads the HTML with a WebClient. It then builds a Regex from a string held in Reg1 and matches it against the downloaded text. The pattern captures the text between "<big>IP Publica:" and "</big>". The name Reg1 suggests a numbered series of patterns, but there is only one, so I'll rename it to patronIp and update the Regex constructor that uses it. The literal itself stays byte-for-byte identical, lookbehind and lookahead included, so matching does not change. ModificarConfiguracion opens the exe configuration into c1. It sets DirectorioBaseDatos and NombreBase, saves with ConfigurationSaveMode.Modified and refreshes appSettings. It also copies c1.FilePath into cp1, which nothing reads. I'll rename c1 to configuracion and drop cp1.

Reading FilePath has no side effects, so removing it is safe. The order of the two assignments, the save and the refresh stays the same. I considered also tidying nameSection and the WebClient handling, but I'm keeping this to naming and dead code so it stays easy to review. The sibling logging classes are getting the same treatment: the redundant new DateTime() before DateTime.Now goes, as does an unused exception message. No tests should need to change. If anything, a test would check that the pattern still extracts the address from a sample page and that both settings are persisted.